The PvP tests fail on changes that do not affect the game. Many of their assertions check the exact replies the test server sends to the scripted peer: join acknowledgements with ratings, room lists before and after a match, "ok" for emotes and draws, "out|ok", the wrong-request error and the cancel notice. Those replies belong to the fake server's protocol, not to the client. The PvP tests should check only what the player sees (popups, panels, labels, ratings) and the match push. This matters alongside the work to make the other suites stable under timing and date changes.

Today the PvP tests drive two sides: the harness, which taps the real client UI, and one or more scripted peers that talk to the test server through `Ask` and `Push`. Besides checking the client, they assert on every string the server hands back to the peer. Examples are "in|ok|1200" when the peer joins room 1, "rooms|1,2,3" and "rooms|2,3" around a match, "ok" for `PVP_MSG|E|2` and `PVP_END|draw|x`, "out|ok", "in|already|1000", "SERVER_MSG_WRONG_REQUEST" for a bogus end, and "msg|result|cancel" after peer A disconnects.

None of that is client behaviour. It is the wire format and bookkeeping of the test server. Any change to how the server formats acknowledgements or reports room occupancy breaks these tests even when the game works. The room-list checks are also probably sensitive to when the server frees a room compared with when the peer asks. That is the same kind of ordering dependence the other suites are being loosened for: gem counts, popup text and nick changes are now awaited with `RunUntil`, and date checks accept either side of midnight.

So I keep the peer calls that drive the scenario. The peer must still join room 1, send the emote, declare the draw and leave. I stop asserting on what they return. Where a `Push` is only there to drain a queued message, as with B's match with PeerA or the cancel after A is disposed, I still call it so later pushes stay in order. A short comment says what the message was. The assertions that stay are the ones about the client or the match the client takes part in: the Korean join and leave popups, `Panel_Battle` becoming active, the enemy rating, nick and flag labels, `Ani_pvp` and `Ani_emotion`, the rating dropping to 999, the failed-join popup, the cancel popup, and the full `msg|match|` line in the rating test. That last line carries the client's own uid, rating, nick and flag, so it checks what the client sent.

One alternative is to move the server-protocol checks into a separate set of server tests instead of deleting them. That may be worth doing, but these tests are about the PvP screen, and mixing the two is what made them brittle. Another is to wrap the room-list checks in polling. That would keep them, but it would still pin the server's internal room format in a client test.

There are edge cases to keep working. In the busy-room scenario, the client's join must still fail while A and B hold room 1. After A disconnects and B's cancel is drained, B rejoins, the client's join succeeds, and the match goes through to the cancel popup when B leaves. Without the "in|already" and wrong-request assertions, those server paths are no longer covered here. I should check whether anything else covers them.

What the tests should pin down afterward is the client's view. That covers the right popup for join, leave, failure and cancel, the battle panel opening on a match, the labels filled from the opponent's data, and the rating change after a loss. The peer is reduced to a script that moves the scenario forward.